In the PremiumArea controllers, the integer parsed from the `moduleid` route or query string is stored in a local just called `id`. It sits next to other ids such as `recipientId`, so it is easy to misread. Name it so readers immediately see it is the module id.

Each of these actions does the same thing. It parses the `moduleid` string with `int.TryParse` into an `out int id`, then passes that value to `IsAuthorizedEntityId(EntityNames.Module, ...)`. If the check passes, it forwards the same value to the service call: `GetApplicationsAsync`, `SearchUsersAsync` or `SendMessageAsync`. The bare name `id` gives no hint that this value is the module id and not an application or user id. In `Send` it sits right beside `recipientId`, which invites mix-ups in later edits.

I'm renaming the local to `moduleId` and leaving everything else alone. No signatures, routes, checks or service arguments change, so behaviour stays the same. I'm keeping the string parameter `moduleid` as it is, because binding probably depends on that name. The rename only works as a convention if it is applied to every action that follows this pattern. So I'm covering `Get`, `GetByStatus`, `Search` and `Send` together and will look for any other occurrences. Existing tests should pass unchanged; no new test is needed.